The test for the notification settings (J37) does not exercise the screen the way a player uses it. It builds an OptionNotificationMain by hand and pokes it with SendCompleteConnect, then sends OptionSet.do straight through OptionConnector. So it never checks that the screen, entered normally, reads the server's options and shows them, or that a player's changes reach the request Back sends. The test should walk the real flow. It should enter the screen, check the on/off pairs and one row per push category with its label, change settings by tapping, and press Back. Then it should check what is sent and that the previous scene comes back.

Today the test sets three option base records, answers OptionGet.do, and enters "option_notification" through the Enter helper. It then makes a fresh OptionNotificationMain, activates it, and sends it SendCompleteConnect so that it parses the reply into OptionContext. After that it calls RequestOptionSet directly and compares the query with the context as loaded. Because of this, nothing ties the entry request to the screen that really runs. Nothing checks the UI: the checkbox states and the category rows are never looked at. And no user change is shown to reach the OptionSet payload. A bug in how OptionNotificationUI fills or reads its controls would pass unnoticed.

I want to drive the scene through SceneManager instead. First I change to a "t_screen" level, which is the scene Back should return to. Then I change to "option_notification" as an Object scene. The screen loads from prefabs, so I register them with Engine.AddPrefab under "Prefabs/…": the main screen, the common background, and the UI, each made the way the prefabs hold them. The UI needs its CP-notice and push-enable checkbox pairs. Each one is a UICheckbox carrying an OptionOnOffValue and a BoxCollider, with UIEventListeners taken from them. It also needs a row prefab, an OptionPushNoticeDialogItem. I give the base data names ("War", "Build") so the row labels can be checked. The row prefab sits under an inactive, DontDestroyOnLoad parent. That keeps it active as a template but out of the scene, so it never starts on its own and doesn't show up as a stray row.

Timing is the tricky part. The entry request and the fade-out run together. On a device the answer arrives before the half-second fade ends, and then the screen reads it. A loop of frames as fast as possible could finish the fade first. So while ConnectManager works I sleep about 33 ms per frame, roughly the game's 30 frames a second. After that I wait until the scene is done and the UI object has exactly two rows.

The assertions should pin down several things. Only OptionGet.do has gone out, with the account query. The context holds the CP notice off, push enabled, and the unknown "sound" key ignored. The four checkboxes read false, true, true, false. The rows come out as "Build True" and "War False", which also shows that the ordering by id holds. Next comes a tap on the CP notice's "on": I set isChecked first, the way NGUI does on a click, then tap its listener. I untick the build row. OptionContext should then hold the CP notice on and "pushcat_build" off, so changes are stored before Back is pressed. Back should send OptionSet.do with cp_notify,1, push_enable,1, pushcat_build,0, pushcat_war,0. That means the two fixed keys come first, then each category, and "sound" is still left out. The scene should also return to "t_screen".

Both replies are queued up front, because the Back request comes out of the running flow, not a direct call.

Cleanup has to be solid, since these prefabs are global. In a finally block I return to the test level, clear each prefab registration by passing null, and destroy the objects and the asset holder. The saved base data is restored afterwards as before. I probably need to check that Screens.ToTestLevel, Screens.Tap and TestGame.RunUntil behave as this test assumes. In particular, RunUntil should accept a predicate that sleeps.